The MainWindow partial files look up theme brushes and styles in several different ways. Some use a generic resource lookup for brushes, some go through a separate ShellParts helper, and some wire controls through an extra helper path. This makes the UI code inconsistent and harder to maintain. Brush lookups across the window code should follow a single, uniform convention.

This partial builds the road tools. Both the bordered profile box and the elevation Polyline drawn on RoadProfileCanvas fetch their brushes with Parts.Resource<Brush>, using "TextTertiaryBrush" and "AccentBrush". Other partials already call Parts.Brush for the same job. The feed code uses ShellParts.Brush and ShellParts.Resource<Style>, and the outliner calls Parts.Wire(this, …) where the plain Wire(…) would do. The same lookup is spelled three ways. I want one spelling: Parts.Brush for brushes and Parts.Resource<Style> for styles. Parts.Resource<Brush> stays correct, but the typed helper is shorter and can later change in one place.

In this file that means switching the two brush lookups to Parts.Brush. The keys, thickness and layout stay the same. The sibling partials get the same cleanup: the UV canvas, the feed messages, which drop ShellParts, and the outliner wiring. I still need to check that Parts.Brush returns the same brush as a direct resource lookup, including on a theme change. A test only needs to confirm that the profile border and polyline still render with the accent and tertiary brushes.